The currency and special-item reward popups lack the fade-in entrance that the other popups already get from this setup step. They should fade in as well, and their dimmed backdrop must stay visible and not fade with the window.

This setup method already prepares popup prefabs loaded through Resources.Load. For ContinuePlay it registers the Image on "Window" through Ui<Image> and registers the shining star children through Child. The ReceiveCurrency and ReceiveSpecial prefabs are not touched here, so they keep whatever animate value their prefab holds. I want both set to PopUpAnimate.FADEIN. The Image on each "Window" child is the dimmed backdrop, so I register it the same way ContinuePlay's window is registered. That probably keeps the backdrop out of the fading group. I still need to check what Ui<Image> does to be sure.

I set animate in code next to the other popup setup rather than only editing the prefabs by hand, so the configuration lives in one place. The risk is that GetComponent<ReceiveCurrency>() or GetComponent<ReceiveSpecial>() returns null if the component is missing or the path changes. I also need to check that the animate field is public and that FADEIN is a real value of PopUpAnimate. A test should confirm both popups fade in while the backdrop stays fully opaque.